Two generated prefabs behave wrong. Enemies built by the enemy prefab factory pause for a long idle rest between hops, so they move sluggishly. They should hop on from each landing without stopping. The block-drop storm tile's falling block has no visibility timing at all. It should appear when the storm casts, drop, and stay in place through the perform phase, the same way the bolt on the other storm tile appears in step with the cycle.

Right now EnemyPrefab sets enemyStateDurations.idle to 80. The comment says that rests the enemy past its prepare and jump (10 + 60 ticks) so every hop starts from Idle. The prepare states in stateFixedUpdateDurations stay at their defaults, so each hop first waits out an idle rest and then a prepare phase. The wanted behaviour is to hop straight on after landing. So I set idle to 0 and set both prepareForJump and prepareForJumpFlat to 0. I could keep a shorter idle instead, but any nonzero value still puts a pause in the chain. The view already needs a few still frames to detect being stuck. I should check that it still gets them when prepare and idle are both zero. I also need to check that zero durations don't cause a state to be skipped or run in a tight loop.

For the block-drop tile, periodicToggleElements is an empty array, so nothing controls when the block shows. The bolt tile already uses a PeriodicToggleElement, and I'll follow that. I add one whose elementToToggle is the blockDrop's GameObject and whose enableOn is Phase.Cast. With speed 8 the block should fall in about 0.5 s, which puts it at rest during perform. I still need to confirm that the toggle disables it again between cycles. A test should pin down both things: enemies chain hops without an Idle gap, and the block becomes visible on each Cast.